When Form1 opens, the shared tables the charts depend on are never filled. These are the ten heavenly stems, the twelve earthly branches, the 64-sector compass table of trigram numbers, the days-per-month list, the π constants and the popup position. As a result, pressing Now or Cal cannot produce correct pillars or signs, and Form2's rules have nothing to compare. These tables should be ready as soon as Form1 loads.

The constructor already wires Load to Form1_Load, but nothing there sets up gon, ji, Chi, Oong, DinM, PI, PI2 or PopupLocation. Every later calculation indexes those module arrays from 1 and gets empty or zero values. I am writing one load handler that fills them all before the first click. gon and ji come from a stem string and a branch string, read with Mid one character at a time. Chi and Oong come from two 64-digit rings, one digit per 5.625-degree sector, clockwise from north. The 64 sectors cover the full 360 degrees. Keeping each ring as a single string makes it easy to check against the reference tables, and avoids 128 separate assignments.

Index 0 is not used. DinM gets a leading 0 so that months index from 1, and February is 28. Whether leap years are corrected somewhere else still needs a look. Tests should check the joined pillars for 1 Jan 2543 at noon, which should read 己卯丙子戊午戊午. They should also check sample sectors: sector 35 should give Chi 3 and Oong 4, sector 19 should give 7 and 8, and sector 2 should give 6 and 3.